When a second background operation starts before the first has finished, the first one's completion clears the shared worker reference. The newer, still-running operation is then untracked and cannot be cancelled. Separately, the Skip Guest command is enabled by the same condition as Next, which is not the right rule for skipping. Both should behave correctly.

Today Do assigns a fresh BackgroundWorker to _worker, and its RunWorkerCompleted handler unconditionally sets _worker to null at the end. If Do is called again while an earlier worker is still running, _worker already points at the newer worker. When the older one completes, it wipes that reference, so anything that later checks or cancels _worker sees nothing. I capture the worker in a local when creating it and, in the completion handler, clear _worker only if it still refers to that same instance. That keeps "only the most recent worker is held" true, and I update the doc comment to say so. Cancelling older workers on each new call would change behavior callers probably rely on, so I avoid that.

SkipGuestCommand currently uses CanNext as its can-execute check. I switch it to a dedicated CanSkipGuest. That predicate, and whatever raises its change notification, still need to be written or checked elsewhere in the class. A test should start two overlapping Do calls, let the first finish, and assert that _worker still holds the second.